The field utilization dialog still calls helpers the rest of the add-in has moved away from: a separate API wrapper for describing objects, a message class for error boxes, a static handle to the Excel application, and an old routine for writing tables into a sheet. The other dialogs now share one Salesforce client, one logging and error-display facility, and the standard add-in application object. This dialog should do the same, so it builds against the shared pieces and reports errors the same way as the rest. What the user sees and what ends up in the sheet should stay the same.

Right now the dialog describes the selected object through `IceAPI.describeSObject`. It reports problems through `ThisAddIn.IceMessage.ErrorMessageBox`, which it calls either with a string or with an exception. It reaches Excel through `ThisAddIn.ExcelApp`, and it writes the final table with `Salesforce.placeInCell`. Related dialogs are being moved onto `ThisAddIn.SforceAPIClient`, `Logger`, and `Globals.ThisAddIn.Application`. If this one keeps the old names, it either stops compiling once those names go away or keeps a second path to Salesforce, to Excel and to the user. So the need is consistency rather than new behaviour.

The file already has `using static SalesforceDLForExcel.ThisAddIn;`. Because of that, the describe call can name `SforceAPIClient` directly, and it will resolve to the shared static client that `ThisAddIn` declares. That is the same `SforceService` the other dialogs use, so the session, and any expiry of it, is shared. For messages I add `using SalesforceDLForExcel.Logging;`. Every string-based `ErrorMessageBox` call becomes `Logger.ShowError(text, "")`, the same two-argument form the sibling dialogs use, with an empty second argument. The exception overloads, in the catch around building the worksheet and the catch around starting the worker, become `Logger.LogException(ex)`. Another dialog calls both `ShowError` and `LogException` together, which suggests `LogException` on its own probably only records the exception. I want to check whether these two paths still surface something to the user. If they don't, the user gets no visible feedback there.

For Excel, I could keep a private cached application reference in this dialog. The code points elsewhere, though: every place that touched `ThisAddIn.ExcelApp` maps directly onto `Globals.ThisAddIn.Application`, and the other dialogs make that same switch. That covers adding the worksheet, the loop over the active workbook's worksheets, and the `DisplayAlerts` toggle around deleting a sheet that has the same name. The table write moves from `placeInCell` to `Salesforce.UpdateExcel` with the same arguments: the worksheet, cell (2,1), the table, and the same three flags. I still need to confirm that `UpdateExcel` keeps the parameter order and meaning the old routine had.

The control flow stays as it is, and I want the edge cases to keep behaving the same. A SOAP fault whose message contains "INVALID_SESSION_ID" still shows the session message, calls `Salesforce.SetLoggedOut()`, and closes the dialog. Any other exception while describing still shows its message, logs out, and closes. A non-empty `msg` from `RetrieveData` is shown. A null table ends the run, and an empty count table shows the no-records message and returns false. If adding a worksheet fails, the run still reports that the maximum number of worksheets was exceeded and returns false before anything is written. `DisplayAlerts` is still switched off only around `sheet.Delete()`.

Beyond this file, the other dialogs that use the old helpers need the same treatment, and the ribbon and add-in code is already moving to `Logger.ShowError`, `LogException` and `WriteLog`. Once nothing references `IceAPI`, `IceMessage`, `ExcelApp` or `placeInCell`, those can probably be removed. That needs a project-wide search before I delete anything.

Tests should check a few things. The invalid-session path logs the user out and closes the dialog. An empty query result produces the no-records error and no sheet. A sheet that already has the target name is replaced without an Excel confirmation prompt, and alerts are back on afterwards. The output sheet has the bold title in A1 and the table starting at row 2, column 1. A forced exception while building the sheet goes through `Logger.LogException` and makes the worker return false.